The alert message viewer does not build or run as it stands. Its code reads session values (the database, company and current user), layout keys, date and number formats, and helpers for restoring kept layouts, logging and checking for administrators, and none of these resolve in the form. Separately, the seven-day filter for workstation messages produces "between 'date' and 'date'" with no column in front of it, so the query cannot select anything. The viewer should compile, read the program's current session and layouts, and filter messages by their last update date over that window.

When workstation messages are enabled for the user, which is checked through objClsAlertMsg.IsWkstnMsgEnable(gUserID), the form builds dateParam from seven days ago to today, both formatted with gs_DATE_LOOK. The string starts directly with "between '", so whatever query it is dropped into gets a range with no column to test, and the SQL fails. According to the comment, the window should cover eight calendar days with both ends included. I am keeping that meaning and putting last_update in front of the range. I still need to look at the query that receives dateParam to confirm it does not already add a column before it, and that last_update is the right column on the alert message table.

The larger problem is that the form uses names nothing in it defines: gUserID, gUserType, gClsCurrUser, the names class with its FRM_ALERT_MSG_VIEWER and grid-suffix keys, LAYOUT_CURR, gs_DATE_LOOK, gs_NUM_MASK, ChkUpgGridLayout, ChkUpgLayout, AddISLog and IsUserAdmin. I could rename every call site to the program's real globals, g_DbConnection, g_CompanyID and g_CurrentUser, but that touches far more of the form and makes it easy to break the grid handlers. So I am adding one private region that maps each name onto what exists. Some of the mappings read oddly. It is unclear why gUserID is the database setting that gets passed to IsWkstnMsgEnable and gUserType is the company ID, but those are the types the call sites expect, and the summaries say what each one really returns. The alert module and label screens need the same kind of block, so I am using the same pattern there.

The helpers stay thin. Both layout checks delegate to UserLayoutFile.Restore, and the screen-layout one returns its Boolean so the caller knows whether a kept layout existed. AddISLog writes the grid name, the layout name, the row count, the user and the company through SystemLogging.WriteLog. IsUserAdmin returns False when the user is Nothing before it calls IsAdministratorGroup, because a viewer opened before login should not throw. The layout keys combine the form name with "|gvInv", "|gvShelfLife" and "|gvItemReserve". If the call sites concatenate them, they match whatever keys the layout file already holds, but I should check that existing saved layouts still load.

There are a few edge cases. gs_DATE_LOOK is "yyyy-MM-dd", and the same constant formats both the SQL text and the displayed dates, so the display will follow that format too. The upper bound is Now.Date with no time part. Whether rows updated later today fall inside the range depends on how last_update is stored, so that needs a check against the table before I rely on the comment's claim that today is included. gs_NUM_MASK "#,##0.00" sets how quantities are displayed.

A test should check that dateParam starts with "last_update between '", that the lower date is seven days before today's date in yyyy-MM-dd, and that the upper date is today. It should check that gUserID, gUserType and gClsCurrUser return g_DbConnection, g_CompanyID and g_CurrentUser, that IsUserAdmin(Nothing) is False, and that restoring a saved grid layout under the composed key brings back the user's columns.